The J30 friend-search test sets the tab's search input field directly through reflection. It never drives the search the way the host does, so it says nothing about whether the host's "type" command reaches the friend tab's own input. The test also ends once the found player is followed, so removing a game friend from the game-friend tab goes unchecked. The test should type the query through the host, as a user would. It should then carry on to remove the followed player from the game-friend tab and confirm she is no longer followed.

Today SearchFindsAKeptPlayerWhoseTalkBringsAGift opens tab 3 and waits for the two kept players to be recommended. It then writes "ros" straight into the "_friendSearchInput" InputField through Game.Field and calls OnClickFriendSearch. That skips whatever path the host uses to find and fill a named field. If the host's "type" resolves the field against the wrong panel, the test would still pass. Other tests are also being moved toward real input paths, such as the coupon field, the settings check boxes and slider, and the character-create stage toggles, so this one should do the same.

I want to call Host.Program.Run with "type", "_friendSearchInput", "ros" in place of the reflection write. The host probably finds the field through the panel a search-list row belongs to. So first I assert that the MessengerFriendSearchListItemContext row's parent is the messenger itself. If it is, "type" lands on the tab's own field and not somewhere else. Without that check, a wrong lookup could look like a search that found nothing.

After the follow succeeds, I go back out of the talk with OnClickBackInner and switch to tab 1, the game-friend tab. Then I wait until a MessengerFriendListItemContext row appears, since the list fills asynchronously, and call OnClickRemove on it. The test should pin down that GameData.Followings no longer holds Rose's id within the wait. Using the first row found is acceptable, probably, because Rose should be the only game friend in this scenario. The comment above the test needs to say that the search is typed as the host types it and that Rose is removed.